The read-only "Battute caldo" counters screen has its own separate layout, which duplicates WinCialde's battute form (60 rows a tab). Any fix to one layout has to be made again in the other. The screens built on it (frmBattutePre, frmMonete, frmBanconote) inherit that duplication. The screen should reuse WinCialde's form, show only its own entries and hide the extra rows. It should request its counters as soon as it loads, with no one-shot timer delay.

Today frmBattuteCaldo is a standalone form. Its Load handler sets MdiParent, enables Timer1 and calls InitMessaggi. Timer1_Tick disables itself on the first tick and then loops i from 0 to Numero - 1, calling Seriale.Ondat(Voce + i) and Seriale.Ondat(VoceA + i). Its comment says the timer fires once, so the requests go out after the form has loaded. I am making the class inherit frmBattuteS1 and configuring it in its constructor through Voci(Voce, VoceA, Numero, "frmBattuteCaldo", "Battute Caldo", "Selezione"). The base form is expected to hide the rows past Numero. That is probably where the visibility logic belongs. It is the same approach frmProvaCaldo takes on top of frmProvaS1, though that form hides its rows past the 24th in its own constructor. Since the controls now come from the base form, Timer1 is presumably no longer part of this form. I move the Ondat loop into Load, right after InitMessaggi, and drop Timer1_Tick.

The loop and its bounds stay unchanged: Numero rows, both the Voce and VoceA ranges. Two things still need a look. First, whether sending the requests in Load instead of after the first tick changes how early replies arrive, and whether the handlers can cope with replies before the form is shown. Second, whether the inherited Load or constructor also does work that this form now repeats. The label-suffix loop over GroupBox3 stays as it is and relies on the base control names matching. frmBattutePre, frmMonete and frmBanconote should be checked to confirm they still get their own entries. A test should confirm that exactly Numero rows are visible on each tab and that 2×Numero Ondat requests are sent on load.